When the standalone Scent Match scene is run by itself in the test host, nothing connects the ion device, so no odours play. The scene should reach the device on its own, the way the inspector's serial auto-connect does. Then a resmell replays a card's odour just like the first flip.

Today the host builds the ScentMatch scene with a plain ConnectionManager and the catalog and debug overlay services, and it never sets that manager up to connect. Only a menu or hub normally drives the connection, so a standalone run waits forever for CanAcceptNextOdorCommand. I want the scene setup to mirror the real scene's inspector settings rather than push a connect call from the test. So the shared service builder should hand back its manager, and BuildScentMatch can turn on EnableSerial and SerialAutoConnect. The other scenes that use the shared builder keep their current behaviour.

The test should start ScentMatch and first check that the device connects unaided. Next it picks the master card and presses play. Then it flips card 0 twice, once in its resmellable state and once when it is face up, and each time it asserts that the card's labelled odour appears among the simulated device's played odours after the count taken just before that flip. That pins the resmell replaying the card, not only the first smell.